The popup and tooltip code for the racer screens no longer builds against the project's current names. It still uses the old mission description label, the numbered image update bits, an old tooltip type name, a separate game mode enum and a localization namespace that no longer match the rest of the game. I want this file brought onto the names used everywhere else, so the project compiles again. Mission, car fine, car wrecked and music selection popups, and the race points tooltip, must behave exactly as before.

This file drives the in-race popups. For a mission popup it picks a description label by adding the mission id to a first label, TL_MISSION_DESCRIPTION_START. It then sends an image update for the collected item, with a mask built from IUF_BIT1, IUF_BIT5, IUF_BIT6, IUF_BIT10, IUF_BIT11 and IUF_BIT13. The car fine and car wrecked popups send the car back image with IUF_BIT1, IUF_BIT6 and IUF_BIT11. The generic tooltip switch handles TooltipType.TT_RACE_POINTS. The music selection popup checks the mode against GameMode.GM_CAREER, and TextLabels is pulled in through GameEngine.Racer.GameLocalization.

None of these names match the rest of the code any more. GameManager now holds the mode as GamePlayState.EnumGameMode, with EGM_CAREER as its default, so GetGameMode should return that type. Comparing it to GameMode.GM_CAREER cannot build. The other screens already use the descriptive image flags: IUF_SPECIFIC appears in the new standings row and in the opponent slot code. The numbered IUF_BITn members are probably gone. The same is likely true of the old label start, the old tooltip name and the localization namespace. This is a naming job, not a behaviour change.

I will swap each name for its current one and keep the same meaning. The mission description offset starts from TextLabels.TEXT_MISSION01, and the mission id is still added to it. That relies on the description labels staying consecutive and in mission id order, as the comment above it says. The comment still names the old start label and should be brought in line. The bit masks map one to one: BIT1 to IUF_SPECIFIC, BIT5 to IUF_RESCALE_BY_WIDTH, BIT6 to IUF_RESCALE_BY_HEIGHT, BIT10 to IUF_VER_ALIGN_BOTTOM, BIT11 to IUF_HOR_ALIGN_LEFT and BIT13 to IUF_HOR_ALIGN_RIGHT. I need to confirm in the ImageUpdateFlags declaration that each new name has the same value as the bit it replaces. If not, the images would quietly be scaled or placed differently.

I could cast raw integers or add aliases for the old names back into the enums. Both would hide the mismatch rather than fix it. The other files are already moving to the descriptive names, so this file should follow. The tooltip case becomes TT_RACE_POINTS_REQUIRED, which also matches its handler, UpdateRacePointsRequiredTooltip. The career check becomes GamePlayState.EnumGameMode.EGM_CAREER. The GameLocalization using goes away, assuming TextLabels is now reachable through a namespace the file already imports; that needs a look.

The mission item mask has both horizontal alignments set, left and right. It is unclear what the image code does with that combination. Here I keep exactly the same set of flags, so the drawing does not change. Checking how the image code treats both alignments together is separate work. All three collect cases, packages, VHS and discs, plus both car popups need the same update, or the file will still fail to build.

A test should pin down three things. The description label for mission n is TEXT_MISSION01 plus n. Each new flag has the value of its old bit, so the combined masks come out the same. Closing the music selection popup in career mode still clears m_tmpSelectionMusicLock and may restore a mission, while in other modes it just closes. The race points tooltip should still take the required-points path.